Calls in the eye-diagram and signal-processing code wrap arguments in explicit numeric casts that the compiler would apply anyway, such as casting a buffer length to double. The casts clutter long calls and hide the real intent. I want them gone with no change in behaviour.

Here the EyeDiagramMaker is built from eyeSignalData's signal, its average bit interval, a start of 0.0, the buffer length cast to double, the signal's MinValue and MaxValue, true, and HalfBitCycles. DataChunkBuffer.Length is an integer, and the parameter in that slot probably takes a double, so the same widening happens implicitly. An int converts to double exactly, so the value the engine gets stays the same. The other call sites I am tidying follow the same pattern: long casts on UpdateEdgeCrossings bounds, RecordLength, and the chunk indices, plus an int cast on the RandomValueWithinRange bound.

The one risk is overload resolution. If EyeDiagramMaker, or UpdateEdgeCrossings elsewhere, had an overload taking an int or long in that position, dropping the cast could bind a different constructor or method. I still need to check the overloads before relying on this. Otherwise nothing else needs to change. A test should confirm that the eye diagram plotted from a fixed capture is identical before and after the cleanup.